When the cider list finishes loading, the profile tab's "Badges" header does not show NEW until the user opens the badges page itself. Users should see NEW on the profile header when the page next appears, because that header is how they learn there are unseen badges.

The profile page refreshes its text spans and the notifications header when it appears, but it never refreshes the badge header. So once the badges have been read, the "NEW!" marker only reaches the user inside the badges page. I plan to call UpdateBadgeHeaderText in the appearing path of the personal user page, next to UpdateNotificationsHeaderText. That matches how the notifications header is already kept current. Pushing an update from wherever the badges get loaded would be the other option, and I'd rather not couple those two places.

The current test hides the bug. It polls by tapping BadgeHeader and DoneBtn until the badges page says "BADGES  NEW!", so it never checks the profile header. I'll change it to poll by switching to tab 1 and back to tab 4, up to 50 times with a 100 ms sleep, until the profile contains "Badges NEW!". Then it asserts "tap BadgeHeader: Badges NEW!", taps into the badges page, and keeps the existing Explorer, NEW!, and three-badge assertions.